The card repository code that builds library cards and crafted cards uses local names that say nothing about what they hold. `nb` is really a copy count. `cards` holds a single config card, not a collection. `i1` and `i2` are the crafted attack and life values. Anyone reading or changing this code has to work out each name from context, and the plural `cards` actively suggests the wrong type. These locals should have descriptive names. Behaviour must stay exactly the same: the same copy counts, the same field copying, and the same stat overrides.

Today this code does two things. For each card whose "Serie" property is not -1, it decides how many library copies to make and loops that many times to build `LibraryCards` entries. The count starts at 4, becomes 1 when `initSingleCopy` is set, and otherwise takes the card's "MaxCopies" property. Separately, for each crafted card in `UserDataManager.Instance.userCraftCardSets[x].data`, it looks up the matching config card by id. It then builds a fresh `CCGKit.Card`, copying id, keywords, name, properties, abilities, costs, sprites and cardTypeId. Stats are cloned one by one so the shared config card is not mutated. The crafted attack and life values then overwrite stats 0 and 1 when those exist.

The logic is fine. The problem is readability. `nb` is opaque. `cards` is the result of a `Find`, so it is a single card, yet the plural name reads like a list. That matters most next to the new local `card`: `card.stats = ... cards.stats` looks like a typo or a mix-up between two variables. `i1` and `i2` also sit inside a loop that already uses `i` as its index, which makes them look like index variables rather than stat values.

I plan a pure rename. `nb` becomes `copies`, `cards` becomes `configCard`, and `i1`/`i2` become `craftedAttack`/`craftedLife`. `configCard` pairs naturally with the existing comment about not changing "the shared config card", so the comment and the code use the same vocabulary. I considered further cleanup. Examples are hoisting `UserDataManager.Instance.userCraftCardSets[x].data[i]` into a local, collapsing the redundant `attackStat`/`card.stats[0]` double reference, and dropping the unused initial value of 4 that both branches overwrite. Each would change the shape of the code, though, and a rename is easiest to review when it stays a rename. Those can be separate changes.

I need to check the edge cases that a rename can break. None of the new names may collide with anything already in scope. `copies` and `configCard` must not shadow a field or another local in this method, and `craftedAttack`/`craftedLife` must be unique within their blocks. The lambda parameter `c` in the `Find` call is untouched. The existing null hazard stays as it is: `configCard` is dereferenced without a check, just as `cards` was. I am not addressing it here, because that would be a behaviour change. The guards `card.stats.Count > 0` and `> 1` stay as they are.

Nothing outside the method should need to change, since every renamed identifier is a method-local variable. I will still search the file for any other uses of `nb` or `cards` as names to confirm no later lines in the same scope reference the old names. Any I miss would fail to compile, so the compiler will catch them anyway.

For tests, the point is to pin down that behaviour is unchanged. The copy count should be 1 with `initSingleCopy`, and "MaxCopies" otherwise. A crafted card with two stats should get its attack and life applied to both originalValue and baseValue. A crafted card with no stats, such as a spell, should keep none. A card with exactly one stat should only get the attack override. Changing a crafted card's stat should leave the config card's stats untouched.